The lock-picking mini-game does not detect the keyhole correctly. The pick's sensor checks a point in the pick's parent-relative coordinates against world-space keyhole colliders. Since the mini-game sits under the camera, which moves, the pick can register hits or misses that don't match what the player sees. The sensor should follow the pick's actual on-screen position.

In Update, BurgleMiniGames sets PicklockSensor from a zero-length Physics2D.Linecast on the KeyHole layer. It uses Picklock.localPosition as both endpoints. Physics2D works in world space, so this only matches the keyhole when the pick's parent sits at the origin with no scale or rotation. Judging from the level setup elsewhere, the mini-game object hangs under the camera, so its parent almost certainly moves with the player. The sensor then probes a spot near the world origin instead of the pick.

The fix is to point-test Picklock.position and leave the movement code alone. That code moves localPosition toward Max.localPosition and its siblings, all in one local frame, so it stays consistent. I'd rather not convert the keyhole into local space, because that mixes frames again. A test should move the camera away from the origin, drive the pick over the keyhole, and check that the sensor fires only there.